The character switch hub has two problems. Its left and right arrow buttons do nothing when clicked, so players cannot browse through characters with them. Opening the hub with an empty roster and no previously controlled character throws an exception. The arrows should scroll the roster, and the hub should open cleanly when there is no character.

In Start, SwitchPJ_Hub wires CharacterPoolBtn and ExchangeResourcesBtn to their handlers. ArrowLeft and ArrowRight never get listeners, even though the class already has DefileLeft and DefileRight. That is why clicking the arrows has no effect. The fix is to register those two methods on the arrows' onClick in the same place the other buttons are hooked up, so all button wiring stays in one spot. I should confirm that DefileLeft and DefileRight behave sensibly at the ends of the roster and when it is empty.

The refresh routine calls InstantiateCharacterIcons and then reads GameSetUp.setup.PJ.nom and biographie straight away. The existing comment already admits this throws when PJ is null. I'll return early after the icons are built, so the empty roster still renders and the tooltip and faction-flag code run only when there is a PJ. Tests should check that each arrow click calls its handler once, and that opening the hub with a null PJ throws nothing.